Command positions across the UI modules are written as bare numbers. The statistics module uses int.MaxValue / 2, other modules write the same value as 0x3FFFFFFF or as a 32-bit binary literal, and the exit command uses int.MaxValue. A reader cannot tell that these are all the same "default" slot, or that one means "last". The ordering intent should be readable and consistent everywhere, with no change to menu order. The statistics product lookup also casts a collection to its own element type, which adds nothing and should go.

Today the statistics module builds its show command, the three reset commands (STATISTICS_RESET_PRODUCT, STATISTICS_RESET_SESSION, STATISTICS_RESET_ALL) and EnableStatisticsCmd with int.MaxValue / 2 as the position argument to UiCommand. That evaluates to 0x3FFFFFFF. The settings save and cancel commands spell it that way. The execution history commands use 0b0011 followed by ones, which is the same number, and its comment wrongly calls it a "32-bit mask". The sequence file view uses Int32.MaxValue / 2. Since all these values are equal, I can replace them with one named CommandPosition.DEFAULT without moving any menu entry. The exit command's int.MaxValue becomes CommandPosition.BOTTOM for the same reason. I have to make sure DEFAULT is defined as exactly int.MaxValue / 2 and BOTTOM as int.MaxValue, or the sort order shifts. I am leaving explicit one-off values such as 0x7FFFFFF5 on CONFIG_SHOW_OPTIONS alone, because they encode a deliberate slot rather than the default.

I prefer a named constant over a shared helper or an optional parameter default. The position argument is still passed explicitly in every constructor call, so call sites stay uniform and searchable.

In the product lookup, stats.Cast<StatisticsInfo>() only makes sense if statsEternal and statsSession are untyped. I believe they already hold StatisticsInfo, so the cast is a no-op. Removing it moves a possible runtime cast failure to compile time, but I still need to confirm the field types before dropping it. Matching stays trimmed and lower-cased on ProductId. A test should check that the menu order of VIEW_MENU and DATA_MENU is unchanged, and that " AB12" and "ab12" still resolve to the same statistics entry.